The forward shield's Stop method is cluttered by a throwaway copy of the cast id that adds nothing. Tidy it so the code reads more clearly, and keep the ForwardShieldOff visual carrying the same cast id and origin as it does today.

Right now Stop copies `_castId` into a local `id` before it clears the context, capacity and expiry and calls `DestroyVisual(ref _visual)`. It then publishes a `ForwardShieldOff` visual with that copy. Nothing in this block writes `_castId`, so the copy only protects against a change that never happens here. The code reads better if it uses `_castId` directly. The context does need its local copy, because `_context` is nulled before `Publish` and the origin is still read from the caster or the context. I keep that local.

One thing I need to check is that `DestroyVisual` and anything it triggers leave `_castId` alone. The field is now read after that call, so if either one touched it, this would change behaviour. The branch that handles a null player and clears the remote visuals stays as it is. A test should show that stopping an active shield publishes `ForwardShieldOff` with the current cast id, and with the caster's centre or the context origin.